In MainMenuController's offline-income code, the saved hour stamp read from "coinget" sits in a local called `mt`. The name says nothing, so the payout and the checks that reject a gap are hard to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is.

In the startup code, `mt` holds the value of PlayerPrefs "coinget", the hour stamp saved last time. It is compared with `timenow`, which is whole hours since the year 1 computed from DateTime.Now ticks. The difference times OfflineIncomePerHour, worked out in long and capped at int.MaxValue - coin, gives getcoin2. A gap over 100000 hours pays zero, which covers the first launch when "coinget" reads 0. A clock set back, where timenow < mt, also pays zero. Nothing is broken here; the problem is only that `mt` hides what it is. Renaming it to `lastStamp` makes the subtraction read as "hours since the last stamp".

This is a rename only. I change the declaration and every use in the getcoin2 expression and in the if condition, and I leave the arithmetic, the cap, the 100000 limit and the key name alone. The existing comments already explain the edge cases. Nothing else refers to a local, so this file needs no other edits. A test should show the same getcoin2 as before for an ordinary gap, for a stored 0, and for a clock set back.